Direct printing finds its printer queue with its own loop over the local print server. That loop repeats the matching done elsewhere when a printer is looked up, so the two can drift apart and pick different queues for the same saved name. Printing should select the queue exactly as the rest of the window does, and should still report a clear error when the printer is missing.

Right now `Submit` opens a `LocalPrintServer` and lists the Local and Connections queues. It keeps the first one whose `FullName` or `Name` matches `profile.PrinterFullName`, ignoring case, and disposes the others. The window already has a `FindPrintQueue(string fullName)` helper for this job. Its comment says a blank name returns null without contacting the server. The inline copy has no such short-circuit. I'd like one rule for lookup, not two. `Submit` is static, though, so it can't call the instance method. The helper doesn't look like it touches instance state, so I'll make `FindPrintQueue` static rather than copy the loop again. I still need to confirm that nothing in its body depends on the instance.

`Submit` will call `FindPrintQueue(profile.PrinterFullName ?? "")` and throw the same `InvalidOperationException` when that returns null. A null name then becomes blank and fails fast with the existing message. I should also check whether the helper matches on `FullName` and `Name` the way the loop did, and whether it disposes the queues it doesn't return. Otherwise the behaviour changes quietly. A test should cover three cases: a blank or null name produces the "could not find" error, a name matching only the short `Name` still resolves, and differences in case are ignored.